When a printer scan starts, the whole window freezes while Windows is asked for its device list. Clicking 停止扫描 does nothing until that query ends, which on a slow machine can take seconds. The installed-printer lookup and the connection checks freeze it the same way. Stop should take effect at once, and a stopped scan must never go on to report that it finished. Separately, the window leaks drawing resources: fonts, brushes and a pen are made on every repaint and never released, so a long session slowly uses up system graphics handles.

The scan method awaits a 600 ms delay and then resumes on the UI thread. From there it builds a ManagementObjectSearcher over Win32_PnPEntity and calls Get(), then enumerates it. All of this runs synchronously on that thread. The per-device ThrowIfCancellationRequested only runs between items, so nothing can cancel while Get() is waiting. Worse, the stop click cannot even be handled, because the message loop is blocked. GetInstalledPrinters and CheckIfPrinterConnected are also called directly, so they block in the same way.

I will move the searcher and the enumeration into Task.Run and pass cancellationToken. The token passed to Task.Run only stops a task that has not started yet. The check inside the loop still does the real work. allDevices is filled on the worker thread but is read only after the await, back on the UI thread, so it needs no locking. I will wrap GetInstalledPrinters and each CheckIfPrinterConnected call the same way. IsConnected is then assigned after the await. I still need to confirm that neither helper touches controls. When the user stops mid-query, the UI is free to handle the click. Once the worker returns, the await resumes, and the scan should end by cancellation without reaching its completion report.

In the paint handler, titleFont, contentFont, smallFont, the three brushes and linePen are created on every paint and never disposed. I will dispose them at the end of the try block, after the last drawing call. First I have to check that the callback queued just above them does not use any of these objects later.

The test should make the first WMI query hang. A named pipe as the machine's WMI file does this, with a writer that fills it four seconds later. The test clicks stop at about 1.5 s, asserts the writer is still alive and 开始扫描 is back, then lets the writer finish. It then asserts that no 扫描完成时间 appears.